The camera swoop code keeps its 10-second delay in a local called `dieTime`. The name suggests something dies or expires, but the value is only how long the camera waits before blending to the scene pose. Rename it so the intent is clear to readers. Behaviour must not change.

In `Update`, the camera checks whether `Time.timeSinceLevelLoad` has passed a local integer of 10. Once it has, it lerps `localPosition` and slerps `localRotation` from the starting pose to the target pose. The blend factor is the elapsed time past that threshold divided by 2, so the blend takes 2 seconds. The comment already explains that. The only problem is the local's name, `dieTime`, which points to a death or timeout. It is really a delay before the swoop starts, so I'm renaming it `swoopDelay`. I'm using the same kind of names as the other local renames I'm making in the project at the same time.

I'll leave the literal 10, the int type, the 2.0f duration and the strict `>` comparison as they are. That keeps behaviour identical. I won't move the delay into a serialized field, because that could change values set in the scene. The name is used three times, in the condition and in both blend expressions, and every use has to change together. Promoting the 2-second duration to a named value is a separate change. A test would check that the pose is untouched up to 10 seconds, that it sits halfway at 11 seconds and that it rests at the target from 12 seconds on.